When a new medical claim record's parameters are set to their defaults, the approval, co-payment, transfer-to-payroll, allowance and deduction flags get no value. A claim record should start with these flags explicitly false, so inserts and queries do not depend on unset parameters.

This routine fills a parameter collection with starting values for a medical claim: MEDICAL_DATE gets 01/01/1900, DATE_SERIALNUM and CLAIM_AMOUNT get 0, and the text fields such as HOSP_CLINIC, DOCTOR_NAME and DIAGNOSIS get empty strings. The boolean columns CLAIM_APPROVED, CO_PAYMENT, TRANSFER_TO_PAYROLL, IS_ALLOWANCE and IS_DEDUCT are skipped. Depending on how the collection is later bound to the command, those parameters are probably missing or null. That can break an insert into non-nullable bit columns or leave the flags undefined.

The fix is to set each of the five flags to false next to the other defaults, keyed the same way with GetParamSyntax() plus the column name. This follows the existing pattern, and false is the natural neutral value for a new claim: not approved, not transferred. I still need to check that those ColumnNames constants exist and match the stored procedure or SQL parameter names. A test should build the defaults and assert that each of the five keys is present and equals false.